Each item in a set should record how many copies of it the set holds, and people should be able to change that number and undo the change like any other edit. The set view should react when the number changes, instead of watching an on/off "Enabled" flag.

The set element view model exposes no count of its own, and the set view model watches its "Enabled" property for changes. I am adding a Count property. Its getter reads Model.Count. Its setter does not write the model directly. It goes through Properties[SetElement.countProperties].Value, so the edit probably passes through the same undo context as every other property edit. The set view model then subscribes to that property's ValueChanged instead of "Enabled". Tests should pin down three things: setting Count updates Model.Count, undoing it restores the old value, and ValueChanged fires.

While I am here, DataSource.Model.GetCell probably no longer returns a plain string, so I cast the result with "as string" before putting it into DataSourceCellValues. A cell value that is not a string becomes null, which I should check is acceptable. The Model.Action and Model.Page usings look unused now, so I drop them, but the build still needs a look to confirm that.